The laser secondary hardware switch-off test never really searches for the cut-off speed. It starts at the lowest allowed speed, so it checks about one speed and cannot find a cut-off anywhere else in the allowed range. The test should sweep from the top of the configured range down to the bottom. It should also leave the profiler's rotation-frequency threshold as it found it, so later tests see the right setting.

The sweep sets tSpeed to LaserSecHwSwitchOffMin. The loop runs while tSpeed is at or above LaserSecHwSwitchOffMin and no result has been found, and it subtracts CDMCStepResolution each pass. So the first step down already ends the loop, and only the minimum speed is tried. The existing comment says as much. The fix is to start at LaserSecHwSwitchOffMax and keep the same descending loop and exit condition. The sweep then walks the whole window, and the first speed where the spot is dark and ValidSpeed is false counts as the cut-off. Flipping the loop to run upward from Min would work as well. I'd rather keep the descending form, since the condition and step are already written for it and only the starting value is wrong. I'll rewrite the comment to describe the new behaviour. If Max were configured below Min, the loop would not run at all and tResult would stay false, which reads as a failure. That seems acceptable. Stepping a float may also skip the exact minimum by a rounding error.

The end-of-test cleanup stops the spot search, restores CDMCSpeed and sets the status light. It does not write the profiler's FI_SECHW_ROTATION_AVG_FREQ variable back. The test probably changes that variable earlier, and tSoftwareSpeedThresholdROR probably holds the value to return to. I need to check where it is set. I'll restore it in the same cleanup, before the status light, so it is written on both pass and fail. A test should check that the set speeds go from Max down to Min in steps of CDMCStepResolution, that the sweep stops at the first dark spot with an invalid speed, and that the rotation-frequency variable ends at tSoftwareSpeedThresholdROR either way.